The `stopTime` coroutine in `NoviceBootUI` takes a parameter called `vec`. That name does not say what the value is for. A reader has to trace the body to learn that it is where the hint hand goes back to after the wait. The parameter should have a name that states this, with no change in behaviour.

Right now `stopTime(float waitTime, Vector3 vec)` hides the bubble, its text and its button. It parks `MainUIController.Instance.HintHand` at (100, 100, 0) and waits `waitTime` seconds. Then it sets the hand's position to `vec` and shows the bubble pieces again. The name `vec` only tells you the type. The argument is really the hand's restore position, so I am renaming it to `hintHandPosition` and updating the one use inside the body.

This is a pure rename. Call sites pass the argument by position, so they probably need no edits. I will still search for any named-argument use of `vec`. The other UI classes get the same kind of tidy-up: vague locals such as `i`, `g` and `hintUIObj` become `count` and `fadeInOutObj`. No logic changes, so no new test is needed. A quick check that the tutorial hint hand still returns to its spot after the wait is enough.